When a timed rotation effect reaches its limit, the final frame does not rotate at all, so the object always stops short of where it should by up to a frame's worth. On that last frame it should rotate exactly up to the limit before the effect turns off.

Right now, in the branch where m_timerLimit is not -1, m_timer advances by m_timerInc * _elapsed each frame. If it stays within the limit, m_graph.m_gphDecRotation gains m_rotationSpeed * _elapsed. On the frame where m_timer goes past m_timerLimit, the code only sets m_effectOn to false. That frame's rotation is thrown away, and the existing comment admits the last fraction of a cycle is dropped. How much is lost depends on frame timing, so the final angle is not deterministic.

On the overshoot frame I plan to apply the full step m_rotationSpeed * _elapsed and then pull back by the overshoot m_timer - m_timerLimit, signed by Math.Sign(m_rotationSpeed). The pull-back has to point against the rotation direction for both positive and negative speeds. Adding the overshoot straight onto the angle only works if the timer is measured in the same units as the rotation, with m_timerInc probably equal to |m_rotationSpeed|. I need to confirm that for every caller. A zero speed gives a sign of zero, which is harmless. I will update the comment to match. A test should pin down that after the effect ends, the total rotation equals the limit-derived amount for any frame split, and it should cover a negative speed.